The client holding report method parses the holding date and the returned market date into local values before its try block. Nothing appears to use them, and the comment describes silent fallback behaviour that has no effect. This unused code should go, leaving the report output unchanged.

Right now, after GetClientHoldingReport returns, the method parses p_cHoldingdate and lcMarketDate into holdingDate and marketDate with TryParseExact, using "dd/MM/yyyy" and an en-GB culture. The results of TryParseExact are ignored, so a bad or empty value just leaves a default DateTime. As far as I can tell, neither local is read later in the method. That makes the block dead work, and its comment suggests the dates matter when they do not. Because parsing never throws, removing it cannot change which exceptions reach the try block.

I'm deleting the block rather than wiring the dates into the PDF or text output, because nothing asks for that. Before removing it I need to confirm that no later code refers to holdingDate or marketDate; the build will catch any reference I miss. I should also check whether System.Globalization is still used elsewhere in the file, since this block may have been its only use. A regression test should confirm that the report output is unchanged for both valid and empty market dates.